The constructor parameter that receives the operational capability collection is misspelled "capabilties" in the IPOAdhocSessionCapabilityUpdater constructor and in its sibling capability updaters. Fix the spelling everywhere it appears so the signatures read correctly and stay consistent, without changing behaviour.

IPOAdhocSessionCapabilityUpdater's constructor takes an IOperationalCapabilityCollection named "capabilties" and passes it straight to the base constructor together with the owner, capability manager, config service, reflection utility, event aggregator and logger. The TwoParty, CMConference, AacConference and BridgedSession updaters have the same typo, so the misspelling most likely comes from copying. It is only a naming error, but it shows up in signatures and autocomplete and makes grep for "capabilities" miss these constructors.

I rename the parameter and its one use in the base call in each of these constructors. Nothing else changes: same types, same order, same base arguments, and the constructor bodies (Init, event subscriptions) stay as they are. In C#, parameter names matter to callers only when they use named arguments. So I'll search for any "capabilties:" call sites, probably in tests or DI setup, and rename those too. No test is needed for the behaviour itself. A successful build covers it.